Several player routines are wrong. Turning past 360 degrees folds the heading back the wrong way, and a negative heading is mirrored instead of wrapped, so -30 becomes 30 rather than 330. The compass-name lookup never reads the player's stored compass value, so the direction word in column 11 is never set from it. Increasing a player's turn count only changes a throwaway local and leaves the player's record unchanged. Headings should wrap correctly in both directions, compass names should follow each player's compass value, and turn counts should accumulate on the player.

In __player1_stringcompass the Select value is the literal text "player(playnum).nCompass". It never equals "1" or any other case, so column 11 of var__player1_player never gets "north" or the other names. The value the switch needs is the current player's nCompass. I take that to be column 15 of the player row, indexed by var__player1_playnum like every other access here. An empty cell should fall back to "", so a null falls through the cases instead of throwing.

__player1_increaseturnsamount declares a local var__player1_b, adds var__player1_a to it, and returns "". The sum is lost. I could return b, but the function returns "" like its neighbours, and b starts empty on every call, so there is nothing to accumulate. The turn amount belongs in the player row, column 10. I add a to that cell and treat a null cell as "0", so a player's first call starts from zero.

The two heading routines normalise column 12 after it changes. When the heading is above 360, the code stores 360 - h, which gives -30 for 390. That is negative and out of range. It should be h - 360. When the heading is below 0, the code computes h - 2h, which is the absolute value, so -30 turns into 30 and the turn is mirrored. The comment states that behaviour as if it were meant. It should be h + 360, and the comment needs to say that a negative heading wraps round past 0, with -30 becoming 330. I keep the existing strict tests, DoubleParse(a) > 360d and < 0d, as they are. So exactly 360 and exactly 0 are left untouched.

Tests should pin several cases. A player with 390 in column 12 ends at 30. A player with -30 ends at 330. Headings of 0 and 360 are unchanged. Setting column 15 to "1" and calling the compass routine puts "north" in column 11. Two calls to increaseturnsamount, starting from an empty column 10, leave the sum of both amounts. Other routines or forms may read column 12 or column 10 and probably expect these ranges, so the places that use them still need a look.